Many generated insert and update methods across the partial ClsFenmevik class declare locals they never use. These include a SqlParameter, a byte array, and a MemoryStream that is allocated on every call and never disposed. The goal is to clean these out so the build no longer gives unused-variable warnings and each call stops wasting an allocation. Behaviour must stay the same.

In this file, four methods each start by declaring several locals before the try block. Two build column and value lists, and two build an "UPDATE [notification_screens] SET " statement. The locals are a SqlParameter (imageParameter), a MemoryStream (mem or imageStream) created with new, and a byte[] (myData or imageData). None of them seem to be read later in these methods. The parameter work appears to go only through the imageParameters ArrayList. So they are probably leftovers from blob/image handling in a generator template. I should still check the full method bodies and confirm nothing references them before I delete them.

I want to delete the declarations outright. Wrapping the stream in using, or disposing it, would keep an allocation that nobody uses. imageParameters stays as it is. The same pattern is in many sibling files (for example those for MarketColumns_number, PagesCategory, Search_word, and branch_disable_enable), and they need the same cleanup. There is no behaviour to test beyond a clean compile and the existing insert/update tests still passing with the same SQL text and parameter lists.